The favorites screen opens with nothing set up. It has no list of the user's favorite products and no empty-state view. The offline, last-reading and home screens have the same gap. Favorites should show as a list the user can tap into, or show a "no favorites" view when there are none.

This fragment declares `favoriteRecyclerView`, `favoriteRecyclerAdapter` and `noConnectionButton` fields. It has an `OnDestroy` override, but nothing creates its view hierarchy or wires those fields, so the list is never bound. The fix belongs in `OnCreateView`. There I call the base to inflate the layout, find `favoriteRecyclerView` by id and give it a `LinearLayoutManager`. I build a `ProductListRecyclerViewAdapter` from `ViewModel.Presenter.Favorites.ToList()` with the product, read, sync, offline and favorite tap handlers, then call `InitNoFavoriteView(view)` for the empty state. The fragment probably already defines that method and the handlers, but I still need to check them.

The offline and last-reading fragments get the same shape, each with its own presenter collection. The home fragment also needs its banner and presenter wiring. A retained fragment makes its view again after back navigation, so any event subscriptions there should be removed before they are re-added. The favorites adapter takes a snapshot of the list, and I should check whether updates reach it later. A test should check that every screen's view model can be constructed after setup.